The WebSocket frame handling cannot yet read the multi-byte big-endian fields a frame may carry, such as the 16-bit or 64-bit extended payload length. Without reading these in network byte order, messages longer than the short length form would probably come out with wrong sizes.

RFC 6455 puts the extended payload length right after the second header byte, in network byte order. It is 2 bytes when the short length is 126 and 8 bytes when it is 127. The helpers in this region so far only handle bits in a UInt16 (changeBit and its set/clear partners). The frame decoder, which I still need to check, needs a way to pull an unsigned integer of either size out of the receive buffer at a given offset. BitConverter would follow the host byte order, which is little-endian on usual hardware, so every call would need a reverse of a copied slice. A single generic reader avoids that. It takes its width from Marshal.SizeOf of UInt16 or UInt64, shifts the bytes most significant first into a UInt64, and converts the result back to T.

Edge cases matter here. The result fits T by construction, so Convert.ChangeType cannot overflow for these two types. The caller must make sure position plus the size stays inside the buffer. Tests should pin 0x01 0x02 to 258 as a UInt16, an 8-byte value with its high bytes set, and a nonzero offset.